The edit-group page code has needless noise: the contact-chooser handler copies the picked name and number into throwaway locals, and the page's load handler casts the group field to the type it already has. Tidy this so the code reads plainly, without changing behaviour.

In the contact-chooser completion handler, I copy e.DisplayName and e.PhoneNumber into str_Name and str_Number, then assign those to the new ContactTable. The locals add nothing, so I'll assign straight from the event args. In EditeGroupPage_Loaded, I write (GroupTable_Data as GroupTable) twice to reach GroupName and GroupIndex. Yet the chooser handler already reads GroupTable_Data.GroupIndex with no cast. So the field is probably declared as GroupTable, which makes the as-cast a redundant no-op. I'll drop it rather than add a typed local, since direct access is already used in the same file.

Behaviour should stay the same. If GroupTable_Data were null, the old as-cast code would throw a NullReferenceException on member access, and so will direct access. I'm not adding a null guard, because that would be a separate change. No other code needs updating. The existing flow should be checked unchanged: a picked contact is saved with its name, number and group id, and on load the group name field and contact list are filled.